In the diplomacy reply options, the fallback rule currently hides the Abort reply for ordinary messages while still offering the placeholder Empty reply. Players should be able to abort a negotiation in these cases, and the empty placeholder should never be offered as a choice.

ShowReply special-cases threats and new propositions. There "yes" appears only when the current player has enough minerals and "lack minerals" only when they do not, and a new proposition reply also needs a MineralStock of at least 100. Every other message falls through to a single rule that hides only replies of type MessageTypes.Abort. That is the wrong exclusion. Abort is a real action a player may want, while Empty carries no meaning and shows up as a blank or useless option. The fix is to exclude Empty in that final comparison instead of Abort, and to update the summary comment so it matches.

I leave the threat and proposition branches alone, since their mineral checks are correct. Whether Abort should also be offered in those branches is a separate question. Callers that listed replies on the assumption that Abort was filtered out probably need a look. A test should confirm that, for a non-threat message, Abort is shown and Empty is hidden, and that the mineral-gated branches behave as before.